The page setup code that draws the face in a button is hard to read and review. Every element it creates has a single-letter local name (b, c, d, e, f, g, h, i). To tell which ellipse is the head, which is an eye, and which one blinks, you have to trace coordinates and the order of AddChild calls. The comments already speak of "the head", "the two eyes", "the right eye" and "the smile", but the code does not use those words. Each variable should have a name that says what it draws, and the page must look and animate exactly as it does now.

Right now the initializer builds a small tree and ends each element with EndDeferLoad. A Button 150 by 140 is added to __Root. A Canvas 120 by 120 goes inside the button. Three Ellipses are added to the canvas. The first is centred at 60,60 with radius 50, gray fill and black stroke. The second and third sit at 40,40 and 80,40, each with radius 10 and blue fill. Last comes a red Polyline with stroke thickness 10. A LengthAnimationCollection holds one LengthAnimation from 10 to 1 pixels, with Duration 0.5, AutoReverse and RepeatDuration Indefinite. It is applied to the third ellipse's RadiusYProperty before that ellipse's EndDeferLoad. The names are b, c, d, e, f, g, h and i, so the reader has to work out the roles.

Nothing here is broken in behaviour. The need is readability. The comments are the clue. They already say "head", "eyes", "right eye" and "smile", and one says "the animation collection is applied to f's RadiusY". So the comment and the code talk about the same thing in different words. I'll name each local for its role: button, canvas, head, leftEye, rightEye, blinkAnimations for the collection, blink for the animation, and smile. I'll also reword the comment that refers to f so it speaks of the right eye.

The code itself suggests a bigger option. I could restructure into helper methods, or drop the repeated casts and TypeConverter calls. I'm not doing that. This initializer follows a rigid pattern: DeferLoad, set properties, AddChild, EndDeferLoad, plus the "Begin/End initializing properties for …" comments. Keeping that shape means the order of operations cannot change, and a reviewer can check it line for line. Only the identifiers and the matching comment text change.

There is an odd alias: the Polyline is also bound to j, and j is used only to set Points. I'll point it at smile and leave the alias itself alone, since it is harmless and renaming it is outside this pass. Before renaming, I still need to check that the class has no fields or properties named button, canvas, head or the other new names. A local with one of those names would hide a member, and later code might then quietly refer to the wrong thing. The order matters most around the right eye. The animation must still be added to blinkAnimations and applied to rightEye before rightEye's EndDeferLoad. leftEye must keep its own EndDeferLoad right after its AddChild.

The same clean-up belongs in the neighbouring code so the project reads the same way throughout:
- In the three-button page, the ButtonClick parameters el and cea become sender and args, b becomes button, and fp becomes panel.
- The other page's handler parameter el becomes sender.
- The bootstrap Main's local App becomes app.
- The two resource-loader locals, rls and _RS, both become resourceLoaderService.

All of these are local renames with no change in behaviour.

A test should confirm that nothing visible changed:
- The button is 150 by 140 and holds one 120 by 120 canvas.
- The canvas's children are, in order: the head ellipse at 60,60 with radius 50 (gray fill, black stroke), two blue eyes of radius 10 at 40,40 and 80,40, and the red polyline with thickness 10.
- Only the ellipse at 80,40 has an animation on RadiusY. It runs from 10 to 1 over 0.5 with AutoReverse and an indefinite repeat.
- For the three-button page, clicking any button still moves it to index 1 of its FlowPanel.